The Hood marketplace connector has fallen out of step with the shared synchronizer code and no longer builds against it. It still reads the connector through an old property, checks cancellation in an outdated way, fills error entries from item and mapping fields that have since been renamed, reaches for a global error stack under the wrong qualifier, and borrows mapping helpers from a generic utility. I want the connector to compile and to upload, delete, map categories and sync orders exactly as before, with error entries that still carry a readable item title and the stock item id.

Right now the Hood upload, delete, category and order paths all work against members that the surrounding code has moved away from. UploadItem checks `Synchronizer.ShopConnector.ConnectorIsUsedForTest` to cap the batch at `ElviZa.Helpers.Globals.MaxItems`. The per-item loop breaks on `x_Sph.Cancel`. Error entries are built from `x_UploadDatas[c].Headline` and `mapping.ItemStockID`. Categories are hashed by `category.Id`. Every failure goes to `ElviZa.Globals.GlobalErrorStack`. Mapping entities are created and persisted through `Helpers.Utils`.

The cause is drift rather than a logic bug. The rest of the file already uses `ResolvedSynchronizer` when it builds mappings, and it already uses unqualified `Globals` for `TotalResponseFailures` and `ACSingleUserMode`. So the fix is to make each stale reference match what is current. I'll read the shop connector from `ResolvedSynchronizer`. I'll use `TitleForLogging` for upload data and `StockItemDBID` for mappings, and `ID` on `HoodCategory`. Every `ElviZa.Globals.GlobalErrorStack` becomes `Globals.GlobalErrorStack`, so the whole file resolves one `Globals`. That is probably `ElviZa.Helpers.Globals`, and I still need to confirm it exposes `GlobalErrorStack`. For cancellation I'll call `x_Sph.IsAbortedCheckViaException()` and keep the `x_CancelableObject.Cancel` check next to it.

For the mapping helpers I could have gone on calling into `Helpers.Utils` and fixed its signatures. I'd rather keep Hood-specific mapping creation and persistence next to Hood, in `HoodHelper`. That class is empty today, so I'm making it `partial`, and `HoodResponse` too, so the Hood pieces can be spread over separate files without touching these declarations. `HoodSynchronizer` becomes partial for the same reason. Its constructor now creates the `HoodClient` and the upload-items, upload-stock and order-state commands, each with its beta flag and a back-reference to the synchronizer. That way the commands find their synchronizer by construction instead of relying on whoever sets it later. The helper's `GetNewMappingEntity` and `PersistMappingsWithDelayExecutor` must take the same arguments the call sites pass today: `ResolvedSynchronizer`, the first item's `ExternalId`, the command data and `false`, and then the collection.

I need to be careful with the abort check. Going by its name, `IsAbortedCheckViaException` may report an abort by throwing rather than returning true. If it does, the throw could land in the outer `catch (Exception ex)`, which records an error-stack entry and breaks. That would turn a user abort into a logged failure. I need to check where that call sits relative to the try blocks and whether the exception should pass through untouched. Everything else stays as it is. Delete failures still add the mapping to the unsuccessful list and `continue`, so one bad mapping doesn't block the rest. Order-sync failures still throw and get recorded a second time in the catch. Mappings are still skipped in `ACSingleUserMode`.

Other files have to move along with this one. `HoodHelper` needs the two mapping methods, and any other Hood code that uses `.Headline`, `.ItemStockID`, `.Id` or `ElviZa.Globals` needs the same renames. I also want to check that nothing else assigns `Synchronizer` on these commands in a way that would now overwrite what the constructor sets.

Tests should pin down the following. A test connector with more than `MaxItems` items uploads only the first `MaxItems`. A failed upload produces an error item with the data's `TitleForLogging`, `RefCode` and `StockItemDBID`, and a failed delete produces one with the mapping's `StockItemDBID`. The category table is keyed by `ID.ToString()`. A successful upload adds a mapping built from `ItemResults[0].ExternalId`, and mappings are persisted only when `ACSingleUserMode` is off. An abort through the status publisher stops the loop without recording a spurious error entry.